The data-usage billing job no longer fits the rest of the codebase. It still depends on the old service class. It also uses entity members that have been renamed or reshaped: the bill-shock limit field, string agreement service types, and agreement price items. As a result it does not build against the current entity model. There is also a bug: the monthly reset of the speed-reduction request can write a new usage row instead of updating the existing one. The job should build, run against the current database service, and update usage rows in place. It also needs to leave the general "calculate usage" entry point free for the new per-subscriber usage calculation that the data-usage tests exercise.

The job builds its collaborators around `MinetraService`, injected through the constructor and stored in `_minetraService`. Every query in the class goes through it, as do the saves of `ServiceUsageEntity` and the agreement lookups. The rest of the solution, including the new test fixtures, resolves `UnitiService` instead. So the constructor has to take `UnitiService`. I keep the `_minetraService` field name as an alias, typed `UnitiService`, and add `_unitiService` pointing at the same instance. That way the many existing call sites in this partial class, and probably in its other parts, keep compiling without rewriting each one. New code can use the clearer name. The `Billing.Class` using appears to be unused now, so it goes.

The entity model has moved under the job. The service-usage entity exposes `BillshockLimit` rather than `BillShockLimit`, and it seems to be narrower than the product of SMS × minutes × MB. I wrap that product and cast it to `short` in both the business-default and FUP-default initialisers. The cast is unchecked, so a large product would wrap rather than fail. I still need to confirm the column really is a smallint and that realistic defaults stay within range.

`AgreementEntity.ServiceType` is a string, so comparing it with the `ServiceType.Fup` enum no longer type-checks. I compare against `ServiceType.Fup.ToString()`. This only works if stored values match the enum member name exactly, which I should check against the data.

The entity now also carries `Running`, `StartDate` and `EndDate`. Per-agreement prices live in `Product`, a list of `AgreementItemEntity` with a `LicenseProduct` `Name` and a `Price`. The renewal branch already reads `a.Product` for `RenewAfterMonth`. The cost lines, however, still go through `AgreementProduct` and a `ProductName` that no longer fits. I switch them to `a.Product.First(p => p.Name == ...)` so both branches read the same source. The `AgreementProduct` prefetch stays as it is. `First` will still throw if an agreement lacks a `DataPackageBasic` or `DataPackageDiscount` item, the same as before.

In the monthly reset, the job saves a fresh `ServiceUsageEntity` carrying only `ServiceUsageId` and `BillShockReduceLimitRequest`. A newly constructed entity is probably treated as new by the save path, which would make this an insert, not an update of the existing row. Setting `IsNew = false` makes the intent explicit. Loading the entity first would also work but costs an extra round trip for a two-field update. I also need to check that only the set fields are written, so other columns are not nulled.

Finally, the FUP-specific calculation becomes `CalculateFupUsage`. The tests call `DataUsage.CalculateUsage(userId)` and expect bucket-based behaviour: a warning SMS at 80%, blocking at 100%, and roaming zones. That name should belong to the general calculation, so any Hangfire recurring registrations or callers of the old name need a look. The tests should pin down several things: a single warning text per threshold, the `DataLimitedProfile` change at the full bucket, a usage row for the current year and month, and no blocking when a subscriber has no agreement.